After the map type has been set from code, picking a different type in the map view's map-type combo box should still raise MapTypeChanged once and switch MapType. Today it probably does not, notably after the same type was set twice. Setting the type from code should raise no event.

I need to find out why a user's pick in cmbMapType can be lost after MapType is assigned in code. My guess is that the MapType setter syncs the combo while suppressing its own change handler, probably with a guard flag that the combo's SelectedIndexChanged handler clears. When the new type matches what the combo already shows, SelectedIndexChanged never fires. The guard then stays set and swallows the next real selection. I still need to confirm this in GMapView. If it holds, I would rather clear the guard unconditionally, for example in a finally around the combo update. Relying on the handler to reset state it may never get to see is fragile.

The test should cover the exact sequence. Using NewMap, it sets MapType.OpenStreetMap twice and checks that no MapTypeChanged event has been raised. It then selects the "Yandex Map" entry in cmbMapType with FindStringExact. At that point it checks for exactly one event and that MapType equals MapType.YandexMap. The assertions pin down both halves: code assignments stay silent, and user picks are reported once.